In adShowPanel, the reward-watch branch keeps its running tally of earned rewards in a local called `_count`. The underscore-prefixed name reads like a field and says nothing about what is counted. I want it named for what it holds, so the achievement thresholds are easy to follow, with behaviour unchanged.

When `cur_lookTimes` reaches 2, the code grants a tip through `ChangeTipsCount(1)`. It then reads the "getRewardCount" PlayerPrefs key with a default of 0, increments the value, and writes it back. It fires `showCJ` when the new value equals 1, 3 or 6. The local holding that value is named `_count`. Elsewhere an underscore prefix usually marks a private field, so the name hints at the wrong scope and gives no hint of meaning. I'll rename it to `rewardCount`, which matches the persisted key.

This is a pure rename inside one block, so the PlayerPrefs key, the default, the increment and the three equality checks stay exactly as they are. I'm not touching the achievement strings or restructuring the if/else chain. Any test only needs to confirm the same achievements fire at counts 1, 3 and 6. Other files in this effort probably get similar naming cleanups, which I'll review separately.